The transfer panel and the code around it call shared helpers through short names that say nothing, such as pk, ugc, tgc, gtc/itc, wub, coc, foc and the list's ij property. Some of these members are even reached under different names from different files. Reading or changing the transfer, history and queue code means working out each time what these calls do. I want these members to have clear, consistent names that say what they do, with every caller updated, so the code reads plainly. Behaviour must not change at all.

Today the transfer panel builds its queue, history and active-transfer rows through calls whose names hide their purpose. From how they are used, pk turns a byte count into a size string, ugc on a TransferFile gives the total size, tgc gives the local path, and gtc and itc bracket a bulk rebuild of a list so it redraws once. wub and coc split a path at its last backslash, keeping the tail or the head. foc picks an image index from a file name. On the preferences object, hh reads a bool and vu reads a string. In the history comparer, imb is the sort column, jmb compares numbers and kmb falls back to comparing text. The code only stays readable because of comments that explain each call, such as "wub may return null" or "coc trims the path".

The trouble is more than looks. The same member is reached under different names in different places. The list comparer is ij here and Sorter in the search handler. The main form's search box is dfb here and getSearchHistory there. The info panel's update event is fab in one file and done in another. A reader cannot tell these are the same thing. So I want one name for each member, chosen from what the callers actually do: ItemComparer, SuspendRedraw and ResumeRedraw, FormatSize, GetSize, GetLocalPath, AfterLast, UpToLast, GetImageIndex, GetBool, GetString, SortColumn, CompareNumbers and CompareText.

I rename only the members whose meaning is clear from their use. Calls like sxc, nxc, nyc, mxc, syc, tyc, ixc, jyb, pyc and gbd stay as they are for now. Guessing a name and getting it wrong would be worse than leaving an opaque one. A few of the new names rest on inference. TagValue(path, "\", "\") probably returns the text between the two delimiters, and the check that follows suggests it can return null. NotifyLargeFile comes from how rgc is called after a finished download. Before I commit to these names, I still need to look at the helpers themselves.

This is a rename across the project, not just one file. Every file that uses the renamed members has to change at the same time, or the build breaks. That includes the hub session, the search handler and the generated designer code in the preferences form that sets the comparer to null. Once the right names are in place, these files also name AppContext in a way that is probably ambiguous with System.AppContext. So I add a using alias pointing at App.HubConnect.AppContext in each of them, rather than writing out the full name at every call site. Comments that still mention the old short names, such as itc, wub, coc and ugc, should be checked so they don't send readers to names that no longer exist.

There are edge cases to keep exactly as they are. The percentage in QueueItem is still guarded by FileSize but divides by the total size. FormatPercent still returns "0%" when the size is zero. The time-left calculation still skips the division when its divisor is zero. The folder opener still adds a trailing backslash after cutting the path at its last backslash. Each of these should read the same before and after, only with the new names.

A test should mainly show that nothing changed. The solution builds. History rows still sort by raw size in column 1 and by timestamp in column 5, and by text in other columns. Queue rows show the same integer percentages, for example 2500 of 10000 gives 25%. Progress strings built from %R, %H, %S, %T and %P come out the same as before. Opening a folder from the path menu still opens the right directory.